Updating game progress settings fails when the client echoes back the revision it got from the view: the view hands out the bare 32-digit form, but the endpoint only accepts the hyphenated form and answers 400. A stale revision or a rejected argument should also give a proper client error rather than escaping as a server failure.

Today the handler parses `expectedRevision` with `Guid.ParseExact` using format "D", so only the hyphenated 36-character form is accepted. Per the comment I'm writing, the view hands out the bare 32-digit form, so a client that round-trips the value it got gets 400. I'd rather switch the accepted format to "N" than loosen to `Guid.Parse`: one canonical form keeps the contract matching what the view emits, and braces or hyphens still give 400 through the existing `FormatException` catch. The comment has to change to match.

The update call currently handles cancellation with 499 but lets other failures surface. I'll map a `GameProgressSettingsConflictException` to 409, which probably has to be defined in the service layer alongside the revision check, and map `ArgumentException` to 400. Tests should cover an N-form revision succeeding, the D-form now giving 400, a stale revision giving 409, and an invalid argument giving 400.